The sales screen code under PelbeVan.UI.Sales imports many namespaces that no longer resolve or are not used, after the model and helper types were reorganised. This probably breaks or clutters the build. It should compile cleanly, keep only the imports it really uses, and behave exactly as before.

This file pulls in a long list of namespaces. Among them are the PelbeVan dialog, control, report and window namespaces, ZendeRix.DBConnect.SqlCon, Models.Web, Services, Utility, the PelbeVanLib function and printing namespaces, and a static import of ZendeRix.Local.SalesInvoiceSql. After the wider reshuffle, some of these probably point at namespaces that are gone, and the rest look unused. Related files are being cleaned the same way. In some of them a model such as SupplierModel is now imported with using static, and PelbevanPref is reached through ZendeRix.Models.Sealed. I would rather drop the dead imports than recreate empty namespaces or add stub types just to satisfy them.

For each removal I still need to confirm three things. No extension method comes only from that namespace. No unqualified member comes from SalesInvoiceSql. No type comes in through XAML code-behind. The aliases for Grid, DataGrid, MenuItem and the Wpf.Ui TextBox stay, because they settle name clashes. The test is that the project builds with no missing-namespace or missing-type errors, and that the sales screen opens and behaves the same as before.